When a player signs in to Google Play, the achievement sync gets two things wrong. The run of consecutive won levels is reported as 1 even when the stored run, such as 5,6,7 with level 7 just won, shows three. The number of bosses (dragons) beaten is not reported at this point at all. Login should report the true run length and the dragon count, so progress shown on Google Play matches the game.

The login sync calls submitLastStepCompleteLevel among the submissions, but the dragon count never goes out here. I mean to call submitBeatDragonTimes in its place. I still need to look at how the last-step achievement gets reported elsewhere before dropping that call. For the consecutive run, the method reads the comma list in PassFiveLevel and takes presentLevel as getCurrentLevelNum() - 1. If presentLevel continues the run, it is appended and time becomes arrayNums + 1. Anything else counts as a gap and restarts at 1. The win handler, probably GameUIManager.setThroughFiveConsecutiveNumber, already stores the list with the won level at the end. So at login the last entry usually equals presentLevel, and the run collapses to 1.

I will add a case for when the last entry already equals presentLevel. It counts the run as it stands, with time = arrayNums and nothing appended. I won't rewrite the win path or make this method write the list back, because the win keeps PlayerPrefs in charge. The older comment saying the list is never written back needs to be brought up to date. A real gap still restarts at 1. A test should set the run to "5,6,7" at level 7 and expect 3 steps on achievement 13. It should also set BeatDragonTimes to 2 and expect 2 steps on achievement 11, still locked.